The update check misfires when the app's informational version carries build metadata after a "+" (for example a source revision added at build time). The current version fails to parse, so any parsable remote release looks newer. Build metadata should not affect the comparison.

GetCurrentVersion returns AssemblyInformationalVersionAttribute.InformationalVersion verbatim whenever it is non-blank. It only falls back to the assembly version otherwise. Once the build stamps a source revision, the string looks like "1.2.0+abc123". Version.TryParse rejects that, and IsRemoteNewer then treats any parsable remote version as newer. The user would be offered updates that aren't newer. I'll cut the string at the first "+" and keep the part before it. I won't switch to the assembly version, because the informational version is meant to win. A string with no "+" comes back unchanged. A pre-release suffix like "-beta" is still rejected, as before, and I'll note that in the summary comment.

The update tests derive AppVersion from the same attribute with Version.Parse. They would throw on the "+" form, so they need the same split to keep comparing against what UpdateService uses. A test should show that a remote equal to the stripped version is not reported as newer.